The closing handler of the installation window still uses the old alias names for pages (Summary, Error) and the old uninstall status name (INST_ACTION_UNINSTALL). Those aliases are being dropped in favour of one canonical name per page and status. The handler has to be updated so the project builds and close/abort keeps working as it does now.

The Closing handler returns early when the current page is the success or error page. Otherwise it marks the run as an uninstall when the product status is the uninstall value and shows a confirmation window. If the user confirms while on an InstallationPage and the run is not an uninstall, it switches to resume mode by setting IsAbortedByUser. Today it refers to PageName.Summary, PageName.Error and ProductInstructionStatusEnum.INST_ACTION_UNINSTALL. The PageName enum is losing all of its aliases, and Summary and Error were only alternate names for SuccessPage and ErrorPage. The status enum is being reduced to one name per value as well, with Delete as the uninstall status. Once the aliases go, these references will not compile.

I am replacing each reference with its canonical name rather than keeping aliases, because every other page is moving to the canonical names too. Summary mapped to SuccessPage and Error to ErrorPage, so the early return behaves the same. I still need to confirm that Delete holds the same value INST_ACTION_UNINSTALL had; the installation page's uninstall branch now uses Delete, which suggests it does. A test should check that closing on the success or error page skips the prompt, and that confirming during an uninstall does not set IsAbortedByUser.